There is no way to turn a value held in base metric units (°C, Pa, V and so on) into the text a runtime shows to users. Callers that hold base values, such as undo/redo or logging, need the same string DisplayValueString gives, including enum text for enum runtimes.

DisplayValueString formats only the current value. The class can already convert a base value to display units with GetDisplayValueFromBase, so anyone holding a base value has to do that conversion and then redo the formatting themselves. When they do, they can easily skip the enum case or format the decimals differently. I'll add one method that takes a base value and returns the display text. If _enumList is set, it rounds the value to the nearest integer and returns the enum string. Otherwise it converts with GetDisplayValueFromBase and formats with ToFormattedRoundedString, clamping Decimals to the range 0 to 15 so a bad setting can't break the formatting.

A test should check three things. The result should equal DisplayValueString when given the current base value. An enum runtime given a value like 2.6 should return the text for entry 3. A runtime whose Decimals setting is out of range should still format. I still need to look at callers that build these strings by hand today and switch them over.